The invoice-level reading code does not build. Its format dispatcher calls ReadTelepay2File for Telepay2 and Telepay2_Div, and it calls readers for formats such as Dirrem, LM_Domestic_Finland, KLINK_ExcelUtbetaling, Caltetia, FentaNor, Valrobex_S2000_PAYMUL, DnBNOR_US_Penta, MelveNix UK Sage and RalvadorWages. The class has no bodies for these, and the Batch, Payment and BabelFile levels have the same gap. I want the project to compile again. Telepay2 and Telepay2_Div invoice records should still be read correctly. Any format with no real invoice reader should fail with the usual "no reader for this format" error (35026), not a build error.

In the Invoice class, the Select on the import file type sends Telepay2 to ReadTelepay2File with an empty string and Telepay2_Div to the same function with "+". The comment there says the two formats differ only in that argument. I can find no ReadTelepay2File in the class. Several other branches also name private readers with no definition anywhere I can find, so the partial class fails to compile. The sibling partial classes Batch, Payment and BabelFile have the same problem with their own dispatchers, and each needs the same kind of fix.

For Telepay2 the right target is ReadTelepayFile, which the plain Telepay branch already uses. At invoice level, the Telepay2 records are BETFOR21–23, which the Telepay reader already handles. The "+" only matters at payment level, so the invoice reader can ignore it. I will point both branches at ReadTelepayFile and rewrite the comment to say this. The local s becomes unused in both branches but does no harm. I will not write a separate Telepay2 invoice reader, because it would copy the Telepay record handling with no difference at this level.

For the other names there is no reader of those formats at invoice level. Writing parsers for formats I cannot define is out of the question. Deleting the Case branches would quietly change which path those formats take. Instead I will add small private functions with exactly the names and signature (returning String) that the dispatcher expects. Each one raises 35026 with LRS(35026, GetEnumFileType(iImportFormat), oCargo.FilenameIn). That is probably the same error the dispatcher gives for a format with no reader, so callers and users see a familiar failure naming the format and the file. BabelFile builds its message from sFilenameIn, because it has no oCargo. Names that repeat across classes, such as FentaNor, DOF_Supplier and LanroVik_BACS, need their own stub in each class, because they are private. Within one class, each name must appear only once.

Testing should cover three things. First, the solution compiles. Second, a Telepay2 or Telepay2_Div file produces the same invoice records as the Telepay reader gives for the same BETFOR21–23 lines. Third, choosing one of the stubbed formats, for example Dirrem, raises error 35026 with the file type and input filename in the message, instead of returning an empty string.